The small add/edit dialogs under the options screen have drifted apart in ways that make them harder to maintain. The bookmark, proxy, SFTP key file and highlight-rule dialogs each hard-code the size of their OK and Cancel buttons as literals such as 32 and 98 (sometimes written as "32 * 1"). Their layout variables carry misleading names copied from elsewhere, like "otherTabLayout" or "dySource". Button sizes should come from one shared place, so that every options dialog stays consistent when the size changes. Variable and event-handler parameter names should also say what they hold. Nothing visible to the user should change.

Right now AddBookmarkDialog builds its whole content in a DynamicLayout named otherTabLayout. That name probably came from a tab page, but this dialog has no tabs. The dialog adds the name row, the path row and the OK/Cancel row to that layout and then assigns it to Content. The OK and Cancel buttons are sized with the literals 32 * 1 and 98 * 1. The folder-picker click handler takes its parameters as (obj, sender), which puts the name "sender" on the event args. That reads as a mistake to anyone who sees it.

The need is consistency, not a fault in behaviour. The same literal button sizes appear in the proxy dialog, the SFTP key file dialog and the rule dialog. Tuning button size means hunting down every copy, and a missed copy leaves dialogs that look mismatched. OptionsDialog already exposes CONTROL_HEIGHT, which the other dialogs use for their input controls. Button dimensions belong beside it as BUTTON_HEIGHT and BUTTON_WIDTH, valued at 32 and 98 so that nothing on screen moves. I could add a shared helper that builds OK/Cancel buttons. But the buttons differ in text source and image, and the SFTP dialog uses FTPRushCore's btn_ok and btn_cancel keys, so shared constants are the lighter step.

In each dialog I rename the top-level layout to plain "layout". Where there is a nested row for the path box and browse button, I name it pathLayout, which AddBookmarkDialog already does. Click handler parameters follow the usual (sender, e) convention. The lambda bodies don't reference either parameter, so renaming them is purely cosmetic. I have to make sure no renamed local shadows an existing field or another local called layout in the same scope. Some of these files are long and I still need to check each one. The other dialog files need the same treatment, and OptionsDialog needs the two new constants.

Testing is mostly a compile check, because behaviour is meant to be identical. If there is any UI test harness, it should confirm that OK and Cancel in these dialogs still measure 32 by 98 and that each dialog's Content is still the populated layout. Opening the bookmark dialog both with and without bLocal is a quick manual check that the folder picker only appears for local bookmarks.